The renderer code is full of explicit casts that have no purpose, such as casting null to IFontResource or a Hashtable to Map, in FontResolver constructions and font-loading calls. They clutter the code and hide intent. It should be cleaned up with no change in behaviour.

In PostScriptFontResources, two calls pass a null font resource cast to IFontResource: the FontManager.LoadFontByStyle call that only checks whether a font can be embedded, and the FontResolver construction in the int constructor. The paged renderer's resolver setup also casts a new Hashtable to java.util.Map and null to IFontResource. The xlsx and txt writers cast props to Hashtable before iterating entrySet. These casts are noise as long as the compiler can pick the overload without them. So the plan is to drop them and leave each argument as it is.

The risk lies in overload resolution. If FontResolver or LoadFontByStyle has another overload whose parameter at that position is a reference type, a bare null becomes ambiguous, or quietly binds to a different overload. I still need to check the overload sets before relying on the build. For props, removing the Hashtable cast only works if its declared type already exposes entrySet. A plain build plus the existing rendering tests should confirm that output does not change.